In the parameter form, the handlers that store the temperature and humidity offsets and the four alarm thresholds use variable names that mislead. The offset handlers hold their tenths values in one-letter locals, and the alarm handlers call a parsed `short` "resultFloat", which suggests a floating-point value where there is none. Anyone checking the tenths scaling or the integer parsing has to work out what each local really is. Names should say what each value holds: the scaled humidity input, the tenths result, and the parsed integer. Stored values must not change.

The temperature offset handler parses TB_TEMP into a float, multiplies it by ten, and truncates it into a short called `c`, which goes into `s16TempModify`. The humidity handler does the same with TB_HUM using `a` and `b`, storing into `s16HumModify`. The four alarm handlers, CBB_TL, CBB_TH, CBB_HL and CBB_HH, each call `short.TryParse` into a local named `resultFloat`. On failure they set label12 and return. On success they store `(short)(resultFloat * 10)` into the matching alarm field. The comments already explain the tenths scaling and the truncation toward zero, but the names fight against them.

The trouble is readability only. `resultFloat` is a short that comes from an integer parse, so the name points a reader toward fractional handling that does not exist. `a`, `b` and `c` say nothing. I will rename the truncated value `tenths` in both offset handlers, since that is exactly what the comments describe. The humidity intermediate becomes `hum`. The temperature one is already called `temp`, so it stays. In the alarm handlers `resultFloat` becomes `resultInt`, which matches the `short.TryParse` call it comes from.

I could also fold the four alarm handlers into one shared helper, or change how the values are parsed. Either would change structure or behaviour and widen what needs checking. This pass keeps each handler's flow, casts, error text and assignments exactly as they are. Only the local identifiers change, so the compiled behaviour should be the same. All of these names are method-local, so nothing outside these handlers refers to them.

Because every rename stays inside its own method, nothing else in the project needs to change. I do need to be careful not to touch the `label12` messages or the casts while I am in there. Leaving the parse calls unchanged also keeps the existing results for inputs such as "1.25" and "-0.35", as the comments describe.

A test should confirm that results are unchanged. "1.25" in TB_TEMP should store 12, and "-0.35" should store -3. "-3.5" in TB_HUM should store -35. An integer such as "30" in any of the alarm boxes should store 300 in the matching alarm field. Text that does not parse as a short should leave that alarm field as it was and set label12 to the current message for that handler.